The content carousel can break when every entry is filtered out, because advancing to the next item still runs with nothing left to show. Separately, age-gated entries are being hidden for too many players. They should only disappear for players who are under age and logged in socially.

The advance method calls RefreshFacebookContentState and then increments m_currentContent. It compares against m_enabledContent.Count and probably wraps back to zero. When the refresh has removed every entry, the count is zero and any later indexing into m_enabledContent goes out of range. I want to return right after the refresh when the list is empty, rather than guard every later access. The current index then stays untouched until content comes back. A test should advance with everything filtered out and expect no exception.

In the refresh, an age-gated entry is removed when the player is not old enough, or when they are old enough and SLPluginSocial.IsSocialLoggedIn() is true. That reduces to "not old enough or logged in", so nearly everyone loses it. The wanted rule removes it only when the player is both under age and logged in. Tests should cover all four combinations of age and login state.